When an exercise starts with several MCells, every MCell is told to start memory storage, though only one should be; the others should get the plain start command. Also, after a dropped MCell is retried or reconnects, it can connect more than once and leave old Bluetooth connections open. Each MCell should get the right start command and connect once per reconnect.

In the setup loop, startMCellMemoryStore is cleared after the first device. But the call passes the literal true where Init expects the memory-store flag and passes startMCellMemoryStore in the next slot, so the flag lands in the wrong parameter. Inside Init, every MeasurementGattCallback is built with MEASUREMENT_START_MEMORY_STORE no matter what. I'll put the two arguments in the right order and have Init choose MEASUREMENT_START_MEMORY_STORE or MEASUREMENT_START from the flag. I think the second argument is a separate option that stays true, but its meaning needs a look.

On reconnect, the code sets gattList[position] to null and calls ConnectGatt again without closing the old BluetoothGatt. With autoConnect set to true, the old client probably stays registered and connects again, which gives duplicate "Connected!" events. So I'll close the old gatt first, using a null-conditional because the slot can be null. The disconnect-all loop should also close each item after disconnecting. Tests should check that the first MCell gets the memory-store command while another gets the plain start command. They should also check that a retried device logs exactly one new connect and that a later reconnect still turns green.